A cTextbox created with the parameterless constructor paints its own client area, so its text does not show up or edit the way a normal text box does. The one built through the IContainer constructor behaves differently. Both should show and edit text natively and still get the custom border. The designer also gets the default values of BorderColor, outerBorderColor and HotColor wrong: untouched colours are treated as changed, so they are saved to the designer code and Reset does not restore the real defaults.

The parameterless cTextbox constructor sets UserPaint together with ResizeRedraw, SupportsTransparentBackColor, AllPaintingInWmPaint and OptimizedDoubleBuffer. With UserPaint on, the native edit control no longer draws its own text, so that path shows the text incorrectly. The IContainer constructor leaves every style at its default, which is why the two paths differ. I could keep UserPaint and draw the text myself in OnPaint. That means re-creating the caret, selection, scrolling and font handling the edit already does, so I'd rather take UserPaint out of the SetStyle call, keep the other flags, and let WndProc draw the border over the native output. I'm updating the constructor comment to say this. I still need to check that the WndProc border drawing does not rely on anything UserPaint provided. The double-buffer flags probably matter little once the native control paints.

The DefaultValue attributes on BorderColor, outerBorderColor and HotColor name colours the control does not start with. I'm changing them to #688AB9, #9DC9E8 and #688AB9, and I need to confirm these match what _BorderColor, _outerBorderColor and _HotColor are initialised to. A test should construct through both constructors and check that GetStyle(UserPaint) is false, and that ResizeRedraw is still true on the parameterless path. It should also compare each property's initial value with its DefaultValue attribute, so the designer does not serialise unchanged colours.